When the send flow registers a new pharmacy, the returned table and row are called `orderMaster` and `orderRow`. They hold pharmacy data, not an order, so anyone reading the send path gets misled. The names should say what the data is. Behaviour must stay exactly the same.

In this branch the code builds a pharmacy entity `pe`, calls `PharmacyBusiness().Insert(pe)`, and stores the result in `orderMaster`. If that table is null or empty, it returns early before any order is created. Otherwise it takes the first row as `orderRow` and passes it to `GetEntity` to fill `pPharmacyEntity`. The comment already says this is the pharmacy insert, yet the variable names suggest an order master record. That is confusing, because real order records are probably built later in the same method.

I'll rename them to `newPharTable` and `newPharRow`, which match the pharmacy meaning. The null check, the row-count check, the early return and the `GetEntity` call stay exactly as they are. Both names are locals used only inside this block, so nothing outside needs to change. It is still worth a quick look that no similarly named variable elsewhere in the method clashes. No new test is needed beyond confirming the pharmacy-insert path behaves as before.